In the filter dialog, switching the column type more than once breaks the operator dropdowns. Each switch to kind 0 or 1 strips two more operators from both lists. Switching back to kind 2 never brings its two extra operators back. The operator lists should always match the currently selected kind, however many times the user changes it. Otherwise valid operators disappear or are missing.

Right now ColumnType unconditionally removes the last two items from both cmb and cmbForReplace whenever value isn't 2. The doc comment even warns it must run at most once per dialog. A second call for kind 0 or 1 therefore chops off valid operators. A call for kind 2 after a removal leaves the lists at six, so the kind-2-only operators are gone. The root cause is that the method mutates relative to the current state rather than toward a target state.

I'll make it idempotent by checking the count. Trim only when value isn't 2 and cmb has eight items. When value is 2 and cmb has six, re-add the two operators to both lists, using the same StringResolver IDs 428559946 and 428559955, which are presumably where the original entries came from. I still need to confirm that. I key off cmb's count alone, assuming both lists stay in sync, which they do since they're always edited together. Rebuilding the lists from scratch is an alternative, but this is a smaller change. The doc comment needs updating. A test should cycle 0→2→1→2 and check that the counts are 6/8/6/8 and that the last two items are in the right order.